In the endless fight, killing an enemy records it for the wave, but the player never sees the bounty it is worth. Each enemy's data already lists a bounty (coin and gold entries with prices) and a drop probability. When an endless-fight enemy dies, its coin and gold should drop according to that probability and visibly fly from where it fell to the fight's bar, so kills feel rewarding and the HUD totals rise.

Right now, when an enemy dies in a fight of FightType 2, the manager calls FightProxy.Instance.AddWaveEnemy with the wave, id and enemy type, and that is all. Nothing reads the enemy's bounty. The EnemyInfo from XMLManager.Instance.EnemyItemXmlClass.GetText(No) carries BountyValue, a comma-separated list of "type_price" entries, and Probability, a percentage. I want a small helper that loops over those entries. For each one it rolls Random.Range(0, 100) against Probability and, on a hit, hands type and price to a FlySprites component exposed as a public field. The sprite starts at the dead enemy's cell point from _attackSceneView.getEnemyItemPoint(row + "_" + col). That point is converted into the flyer's local space with InverseTransformPoint, because ShowAt probably expects a local position. Type 1 means coin and anything else means gold.

I split with RemoveEmptyEntries so a blank BountyValue does nothing. An entry without an underscore would still throw, and so would a non-numeric Probability, so the data needs a check. Whether FlySprites actually credits the bar on arrival belongs to that component and still needs a look. The field also has to be wired in the scene. The test enters an endless fight without letting the heroes fall, kills the first enemy with NpcChange. It asserts two active FlySprite objects, then checks that after a second the HUD shows Coin "1" and Gold "10".